When an action event is dispatched for an element that has no element-specific listener, handling it fails. The event never reaches the listeners registered for that action type as a whole. Those broadcast listeners should still hear every action event of their type, whether or not any element listens for it.

In ActionManager's handler, the first step indexes Listeners[evt.ActionEventType][evt.Element] directly and iterates the callbacks. If no listener was ever registered for that type, or for that element under the type, the dictionary lookup throws. Control then never reaches the BroadcastListeners block that follows. So an INVOKE event for an element like "nothing" kills the broadcast path. I'll guard the element-specific loop by checking ContainsKey on both levels, the same way the broadcast block already checks its own key. The broadcast logic stays as it is. I'm using ContainsKey rather than TryGetValue to match the existing style next to it.

The test in GameplayTests starts a game and registers a broadcast listener through EventSystem's AddEventListener for ActionEventTypes.INVOKE. It then dispatches an INVOKE event for an element nobody listens to, steps the simulation, and asserts the broadcast callback received "nothing". That pins down both that there is no throw and that delivery happens.